GetFastRows keeps its own copy of the index lookup that GetRows already does, with its own locking, the same swallowed InvalidOperationException, and the same null and DBNull checks. The two can drift apart. It should return exactly the rows GetRows returns, each wrapped as a FastRow, with the lookup rules kept in one place.

GetFastRows locks on this, probes indexRows.ContainsKey inside a try that swallows InvalidOperationException, skips null and DBNull values, and wraps every non-null stored row in a new FastRow(table, row). Its own comment says this is the same lookup as GetRows. That means the logic is duplicated, and any fix made to GetRows would not reach GetFastRows. I will have GetFastRows call GetRows and wrap each row it returns. I am relying on GetRows doing that lookup under its lock and already dropping null entries, so the wrapper needs no lock of its own and no null check. I should confirm that GetRows really does filter nulls. If it does not, I will keep the row != null check in the wrapper.

The wrapping happens outside the lock. That is fine if GetRows returns a fresh list, but if it returns the stored list directly I need to look again. A test should check that null, DBNull and a missing key each give an empty list. It should also check that a key with several rows, including a null slot, gives one FastRow for each non-null row, in the same order GetRows returns them.